The WinformSdkDemo image save ignores the output path the caller passes in. It always writes "bitmap.bmp" as a BMP. Grayscale frames whose width is not a multiple of 4 also come out skewed. The saved frame should go to the requested path as a JPEG and show the correct, unshifted image.

The save routine builds `imageSave` either from the grayscale buffer or by letting .NET decode JPEG/PNG bytes from a MemoryStream. It then calls Save with the literal "bitmap.bmp" and ImageFormat.Bmp, so the `outputPath` argument is ignored. The fix is to pass `outputPath` through and use ImageFormat.Jpeg. The demo run is expected to produce image.jpg, and the test checks that the file's RawFormat is JPEG. Hardcoding a different name or keeping BMP would break that check.

The grayscale builder copies the whole `data` array into Scan0 with one Marshal.Copy. That assumes the stride equals the width, but rows are padded to a multiple of 4 bytes. So whenever the width is not divisible by 4, each row after the first lands shifted. I'll copy row by row instead: `width` bytes from `y * width` in the source to `Scan0 + y * Stride`. The same per-row copy is going into the IxneLix form's grayscale path. A test should save a frame from a sample and check that it is a JPEG at the expected path, with the sample's width and height.